The manage-files class list no longer compiles against the shared helpers. The class fetch is still called with two trailing null arguments, and the show/hide animation still uses a parameter name that no longer exists. Update the screen to the current helper signatures so it builds and behaves as before.

ManageFilesClassesActivity loads the teacher's classes through Utils.Communication.AppTeacherGetClassesAsync(model, null, null). After the adapter is set, it fades the RecyclerView in over the progress bar with Utils.ShowHideViewWithAnimation, passing duration: 333. Across the app the communication methods are now called with only the model. The animation helper's named parameters have been renamed: the duration is now dur, and elsewhere hideProgress and gotOffline replace the old names. So this file's calls no longer match.

The fix is to drop the two nulls and rename the argument to dur. The values and the positional true, false stay the same, so the fetch and the 333 animation are unchanged. The sibling sessions and files screens already have the same edits. I should also check that no other caller still passes the old names. There is little to test beyond confirming the build passes and the list still fades in after loading.